The side menu on the salarié side has gained a new entry, so every entry below it has moved down one place. The UI tests still open pages by menu position. They now land on the wrong screen: documents, tax totals, payment certificate, career and FAQ no longer open where the tests expect. The session-expiry check also taps the wrong row. The tests should reach the intended pages again under the new menu layout. They should keep checking each page's content, so the suite stays a trustworthy guard on these screens.

Right now the tests open pages through Menu<T>(index, expected text), which probably taps that row of the menu, waits for page T and checks the text. The indices used are Documents 7, Cumul fiscal 8, Attestation de paiements 9, Career 10 and FAQ 12. The session-expiry test taps "row list 8" directly for Cumul fiscal. Since the new entry went in at or above Documents, each of these pages now sits exactly one row lower. The fix is to bump each index by one: 8, 9, 10, 11, 13, and "row list 9" for the expired-token case. I'm keeping the inline comment naming Cumul fiscal, so the raw number still explains itself.

I could switch these calls to tap rows by label, since Do already handles "tap <text>" for buttons and documents. That would make the tests survive future reordering. But Menu<T> and the "row list" steps are index-based across the suite, and changing how navigation works is a bigger step than this layout shift calls for. So I'm keeping indices and only correcting them. The expected strings stay as they are: "grid grid: 2 rows", "3 rows", "{Date du}", "Reconstitution de carrière" and the Question 23 text. Each check confirms the right page opened, not just that some tap happened.

Other test files tap the menu by index too. The ChoixCaissePage step and the Mentions légales step need their own new positions. Their shift is not one, so more than this single entry probably moved for them, and I need to check them against the actual menu rather than assume +1. The session-expiry test matters most here. If the index were wrong, it could open a page that never calls the server, and the "Session expirée" alert would not appear for the right reason.